Waypoints created through MakeWaypointOfType are filed under the wrong type. Awake registers the new waypoint while it still has its default type. The later registration with the requested type is treated as a duplicate, so lookups by the requested type can miss the waypoint. Created waypoints should be registered only under the type that was asked for.

MakeWaypointOfType calls AddComponent<NPCWaypoint>, and Awake runs inside that call and registers the waypoint with NPCWaypointManager. At that point waypointType is still the default. The method then sets the requested type and calls RegisterWaypoint again. The doc comment assumes the set simply ignores the second add. If the manager keys its storage by type, though, the waypoint stays filed under the default type. It is probably also added under the new type, which would leave it in two buckets. A set would also treat a later add of the same object as a duplicate no matter what its field now holds.

The smallest fix is to unregister immediately after AddComponent, set the type, and then register again. That gives a single clean entry under the right type. The alternative is changing Awake or the manager so registration reads the type lazily, but that reaches beyond this factory. I still need to check that UnregisterWaypoint removes the waypoint using its current (default) type, which is true at that moment. A test should create a waypoint with a non-default type and assert two things: it is found under that type and absent under the default one.